The UDP game server stops processing messages for good as soon as a single receive fails, for example when a client closes its port. After a scene reload, a new server instance cannot bind the port either. The server should keep listening through such errors and release its port when it goes away.

The receive loop in UDPGameServer polls udpServer.Available and then calls Receive synchronously inside a coroutine. Nothing guards that call. A SocketException, such as the connection reset Windows reports when a client's port has closed, escapes the coroutine and ends it, and the server then goes deaf. I only wrap the receive, decode and HandleMessage steps in a try/catch for SocketException. I log the error and fall through to yield return null so the loop carries on. I catch only socket errors on purpose. A broad catch would also hide bugs thrown from HandleMessage itself.

The other part is lifecycle. The UdpClient is never closed, so when the scene reloads, the new instance's bind probably fails because the old socket still holds the port. I close it in OnDestroy, using a null-conditional in case startup never created the socket. A test should check that a reset exception does not stop later packets from arriving, and that a fresh instance can bind the same port after destroy.